The update-check code is hard to follow because its local variables have meaningless names. In the method that compares the server's file list against the local one, a boolean called `flag` and node lists called `list` and `list1` hide which list is which and what the flag means. In `AutoUpdateChecked`, `num` and `flag` hide that one is a count of files to update and the other is the result. Anyone maintaining the updater has to trace every use to understand it. I want clear, descriptive names throughout, with no change in behaviour.

Right now the method that builds `updateFileList` returns -1 when the server XML file is missing. It then sets `flag` to true when the local `UpdateList` XML file does not exist. It loads the server's "AutoUpdater/Files" nodes into `list`. If `flag` is false it loads the local ones into `list1`, and otherwise sets `list1` to null. The loop walks `list`, reads each file's Name and Ver attributes, and when `flag` is set it records the server entry directly. Otherwise it collects the local names and versions from `list1` into an ArrayList. `AutoUpdateChecked` keeps the result of `CheckForUpdate` in `num` and returns `flag`, which becomes true only when `num` is greater than zero.

The logic is fine. The names are the problem. The same word `flag` means "there is no local list" in one method and "an update is needed" in the other. `list` and `list1` give no hint that one holds the server's files and the other the local files. That matters most in the inner comparison, where mixing them up would quietly invert the version check.

I'm renaming only locals. `flag` in the first method becomes `noLocalList`, which reads naturally in both `if (noLocalList)` and `if(!noLocalList)`. `list` becomes `serverFiles` and `list1` becomes `localFiles`. In `AutoUpdateChecked`, `num` becomes `updateCount` and `flag` becomes `needUpdate`. I'm not pulling the local-list loading out into a helper or inverting the boolean to something like `hasLocalList`. Either would touch control flow, and I want this to be purely cosmetic, so every condition keeps its exact polarity. The new names also have to avoid clashing with locals that already exist. `localList` is already the ArrayList of local names and versions, which is why the local node list becomes `localFiles`. `serverXmlFiles` is taken, so the server node list becomes `serverFiles`.

Every renamed identifier is a method-local, so no caller, field or signature changes. The `out htUpdateFile` parameter, the return values and the rethrowing catch stay as they are. I need to rename every occurrence, including the ones in the inner loop over the local nodes and each `return` in `AutoUpdateChecked`, so that nothing still refers to an old name. The compiler will catch any I miss. The Chinese comments still describe the code correctly and can stay.

Since behaviour must not change, tests should pin down the existing outcomes. They should check that a missing server file gives -1 from `CheckForUpdate`. They should check that a missing local file means every server entry is treated as needing an update. With both files present, the comparison should produce the same count as before. `AutoUpdateChecked` should return true exactly when that count is greater than zero, and false when the downloaded server file is absent.